The date combo has two problems. If I type a date and then change PredefinedFormat, the box does not show the typed date in the new format. The text is simply regenerated, so the entry seems lost or stale. It should be read in the old format and rewritten in the new one.

Also, when the text box receives focus, the border does not reliably switch to the hot colour. This happens when focus is given in code, for example InputBox.Focus(). Focus should always show the hot border, and losing focus should clear it.

The PredefinedFormat setter stores the new value and calls UpdateText right away. Whatever the user typed into inputBox but has not committed yet is overwritten from the stored date. The fix is to call ReadText first, which parses the current text with the old format, and then switch the format and call UpdateText. ReadText is probably also what inputBox_Leave relies on, so bad text would revert there as it does on leave. I still need to check that ReadText behaves sensibly while initializing is set, because the designer assigns PredefinedFormat during setup.

For the hot state, UpdateHot looks at ContainsFocus and is triggered from OnEnter and OnLeave. Enter and Leave come from the container's active-control bookkeeping. They probably do not fire when focus is set programmatically and the form is not the active window. In that case ContainsFocus can also lag, so the border keeps the normal colour. The input box is the only focusable part, so I will track its focus directly. A new focused field will be set by handlers on inputBox.GotFocus and inputBox.LostFocus, and UpdateHot will use that field in place of ContainsFocus. The mouse-over test stays as it is, so hovering still lights the border.

A test should check two things. First, that a typed "20040217" turns into the expected string as each DateFormats value is applied in turn. Second, that calling InputBox.Focus() changes the edge pixel from BorderColorNormal to BorderColorHot.